StartupManager still calls project-file helpers and failure-mode fields through placeholder names: ProjectFile.smethod_5, ProjectFile.smethod_2, FmMode.bool_4 and FmMode.int_0. Other callers across the project now use descriptive names for these same members, so this file is out of step with them. It is also harder to read, because the restore and pinning logic hides behind meaningless identifiers. StartupManager should use the same descriptive names as the rest of the code base. Startup restore of projects and libraries, and the pinning of failure modes with their parent blocks, must behave exactly as before.

StartupManager opens files at startup in three places: the linked project file, the last session's project, and each last-opened library. Each place first works out a ProjectFile.CatalogKind from the path with smethod_5, then passes that kind to smethod_2 along with the target model, the path, true and null. When a library fails to load, it is removed with RemoveLibrary. The comments already say what these calls do: the kind comes from the path and picks the format, and the second call is the loader. Other callers such as ProjectSourceHelper, DemonstrationForm and SSADALVerificationForm now call GetAccessMode and LoadProject with the same argument shapes. So smethod_5 maps to GetAccessMode and smethod_2 maps to LoadProject.

Further down, where pinned objects are restored, an FmMode taken from project.GetWire has bool_4 set to true. If int_0 is not -1, the block at that index is fetched with GetLayer and pinned. ProjectSourceHelper now reads the owning-block index of an FmMode as ItemIndex and compares it against -1 in the same way, so int_0 becomes ItemIndex. From how bool_4 is used here, setting the mode visible alongside pinning its parent, I read it as IsVisible. I should confirm that the FmMode definition really exposes it under that name.

I am choosing plain renames, not wrappers or aliases around the old names. Keeping the old names alive would leave two spellings for one member, and the other files have already moved on. The arguments, the order of the calls and the -1 sentinel all stay exactly as they are, so behaviour cannot shift. The comment about the two restore blocks being kept in step still applies, and both blocks get the same rename. I will search the project for any remaining references to smethod_5, smethod_2, bool_4 and int_0 on these types. Files not touched yet may still use them, and any that do must change at the same time or the build breaks.

No new test logic is needed. The build passing is the main check. A startup test that restores a project, restores a library whose load fails, and restores a pinned failure mode with a parent block would pin the unchanged behaviour. The failed library should be removed, the mode should end up visible, and its parent block should end up pinned.